The print-detail calculation in this control is cluttered with explicit (double) casts on values that are probably already double: weights, costs, and the group total used for the compounding rate. The same kind of noise shows up elsewhere, such as enum switch cases and an int literal in a null-coalesce. The casts make the cost, nutrition-scaling and compounding-rate formulas harder to read and review. The wanted outcome is a cleaner version of these formulas. Every printed cost, nutrition value and rate must come out exactly the same as it does today.

Right now the detail builder casts each operand to double before doing arithmetic. Food.Cost and Food.Weight are cast before the cost is prorated. productDetail.Weight is cast before it goes to FoodIngredientTomatoManager.CalculateByWeight, both for the group row and for each ingredient. data.Weight and itemData.Weight are cast before CompoundingRate is computed. These casts look redundant. The zero guards already pass the same fields to MathService.IsZero, and the results go into fields that behave like double. I need to confirm in the model classes that Weight and Cost really are double and not decimal or int. That one fact decides whether this is a pure cleanup or a change in behaviour.

If a type turned out to be integral, removing the cast would quietly turn division into integer division. food.Cost / food.Weight would truncate, and the compounding rate would come out as 0 for most rows. The proration example in the comment, 500 / 1000 × 200 = 100, would break. That is exactly the case I have to rule out before dropping the casts. If a field is decimal, the code would no longer compile without a conversion. The zero-weight branches do not change, so IsZero still short-circuits any division by zero.

I remove the casts rather than add helpers or shared conversion code, because the types already line up. The related files apply the same cleanup, for example comparing ProductTypes directly in switch cases. A test should pin down prorated cost for a typical food, cost 0 for a zero-weight food, the nutrition scaling passed through CalculateByWeight, and CompoundingRate as a percentage of the group weight. Each should compare values before and after the cleanup.